Discovery treats the SNMP timeout from the device connection settings as seconds and multiplies it by 1000. The settings actually hold milliseconds, with a default of 10000. As a result, the default becomes a timeout of 10,000 seconds for discovery targets, SNMP targets and Jalrovik property reads. The discovery side should read the value the same way the adaptor side already does: as milliseconds, with very small values still accepted as seconds. This keeps unreachable devices from stalling discovery. The authentication mode fallback should also use the current "off" value consistently.

Today CommunicationSettingsToTargetInfo, the SNMP target builder and the Jalrovik engine each convert SnmpTimeout with TimeSpan.FromSeconds(...).TotalMilliseconds. All three assume the setting is in seconds. The setting is really in milliseconds (10000 by default), so every path inflates it a thousandfold. In the Jalrovik engine, the Math.Max(15000, delayMs) floor hides nothing, because the inflated value is far above 15000 anyway. The engine's comment, which says 5 gives 5000, describes the wrong unit.

I want one conversion in a single place, so the three callers cannot drift apart again. I'll add an extension on DeviceConnectionParams. It returns the value unchanged when it is 100 or more. Below 100 it treats the value as seconds and multiplies by 1000, which is probably how AdaptorParams reads it. Simply dropping the multiplication would break anyone who still stores a small seconds value such as 5, because that would become a 5 ms timeout. Inlining the threshold check at each site would repeat the mistake that caused this bug. The boundary needs care: 99 becomes 99000 ms, while exactly 100 stays at 100 ms. A value of 0 stays 0. The Jalrovik floors of 3 retries and 15000 ms stay as they are, and I'll update the example there to say that 5000 is raised to 15000.

Separately, GetAuthenticateMode starts from AuthenticateMode.None. The engine's fallback for a failed request now sets Off, so the default here should be Off too, to match. Other enum references, such as the operation status check, probably need the same kind of look. Tests should check that 10000 stays 10000, 5 becomes 5000, 99 becomes 99000 and 100 stays 100. They should also check that the target info's timeout entry and the SNMP target's Timeout both carry the converted value, and that a mode string without "Local" yields Off.